User passwords are currently saved in the database exactly as typed, both when an account is created and when a password is changed. They should be saved only in a salted, hashed form from now on. Users whose passwords an earlier version saved as plain text must still be able to log in, and their stored entries should move to the new form.

Today the user editing window writes passwordBox1.Password straight into Users.Password, for both new users and changes. The login window checks hoge.First().Password == passwordBox.Password. So the stored value is the password itself. I want both places to go through shared static helpers on Env. One helper turns a password into a stored string. It uses a random 16-byte salt and Rfc2898DeriveBytes with 100000 iterations and SHA256, takes 32 bytes, and writes the result as "$pbkdf2$" + salt + "$" + hash in Base64. The other helper re-derives the hash with the embedded salt and compares the result. Putting the salt inside the stored string means no schema change is needed.

Existing databases decide the fallback. If the stored value does not split into four parts with an empty first part and "pbkdf2" second, I treat it as legacy plain text and compare directly. A null stored value is turned into an empty string first. On a successful login where the stored value equals the typed password, the login window rehashes it and calls SubmitChanges. The target framework still needs a look, because it must support this Rfc2898DeriveBytes overload. A test should check that the hash does not contain the password and differs on each call. It should also check that the right password matches and a case change does not, that typing the stored string itself fails, and that legacy plain entries still match.